The reference-line option class does not build: the deserialization attributes on `axis`, `style`, `start` and `end` use named arguments such as `defaultValue:`, `necessary:` and `calculated:`. The attribute does not accept these names. These properties need to build and deserialize with the same defaults as before: `AxisType.Y` for `axis`, and `_StyleOption` as the style option type.

The `_JsonDeserializerConverter` attribute takes a converter type plus a list of arguments. Other files now pass that list as `args:`, so those arguments are probably forwarded positionally to the converter's constructor. This class still writes per-converter settings as named attribute arguments, which do not bind to anything. I could give the attribute named properties for each setting. That would duplicate every converter's configuration on the attribute, and the sibling option files already use positional lists. So I rewrite each usage positionally to match the converter constructors.

The mapping is not a plain copy of the old flags. In a sibling file, `autoValue:false` becomes `true`, so the leading boolean means something of its own in each converter. Here `necessary:false` becomes `false` ahead of `"_StyleOption"`, and `calculated:true` becomes `true`. Attributes cannot be generic, so `_EnumConverter` also needs `typeof(AxisType)` before the default.

If the arguments come in the wrong order or with the wrong types, this probably fails only when the converter is built at runtime, not at compile time. A test should deserialize this option from JSON that omits `axis` and `style` and check that `axis` is `AxisType.Y`. It should also check that `start` and `end` still deserialize through the number converter.